Some local variable names in the third-person camera code describe the wrong quantity. A value that holds an angular velocity is named as an acceleration, and there are throwaway temporaries. Readers working on the camera tuning get misled. The names should say what the values are, with no change in behaviour.

In the simple orientation branch, the local `simpleOrientationAccel` is computed as axis times angle in radians divided by `m_OrientationTimeConstant`. It is assigned straight to `m_Body.angularVelocity`, so it is a rate and not an acceleration. The comment above it even speaks of rad/s. The name invites someone to treat it as an acceleration when retuning. I'll rename it to `simpleAngularVelocity`. At the end of the acceleration helper, a temporary `Acceleration` is built and returned immediately. Returning the expression directly drops the redundant local.

Nothing about the maths changes: the same expressions, gains k1, k2 and k3, and assignments remain. No edge cases arise. This is a readability sweep that also touches the other camera, the radial menu and snail code in the same spirit. No new test is needed. Existing camera behaviour checks should pass unchanged, and a compile is the real verification.